The test method names in the endless, menu and level test classes carry job-number prefixes such as J14_ and J15_. These numbers collide (J15 appears in three classes, J4 and J6 repeat), and they mean nothing to someone reading a test report. The endless mode test also compares levelMode against a bare 3. Test names should describe only the behaviour, and that comparison should say which mode it means.

Most [Fact] methods in these test classes are named with a J-number prefix followed by a descriptive phrase. In the endless tests there are J14_TutorialTipsThenChunksPlacedAheadAndDistanceAchievements and J15_ProximitySoundPlaysBetweenItsAudioTriggers. The numbers are not unique: J15 also appears in the menu and level classes, and J4 and J6 label several tests each. So the prefix gives no useful ordering or identity, and the descriptive part already says what each test checks. I am removing the prefix and keeping the rest of each name unchanged. That keeps filters and reports readable. The comment in the rule tests that says "level jobs" will say "level tests" to match.

In the endless test that checks modes, the first assertion casts levelMode to int and compares it with 3. The loop then sets seen when mode is at least 3. I will compare against LevelMode.Elements instead: directly in the assertion, and cast to int inside the loop, where mode stays an int because it builds the "ocean" + mode material name. This only holds if Elements is probably the enum member whose value is 3, so I need to check that before relying on it. The behaviour of the test stays the same.